The integer conversion helpers (to_int, to_int_0, to_int_1) quietly fail on ordinary values above the 16-bit range. "40000" comes back as the -1 or 0 fallback instead of 40000. They should convert any value that fits in a normal int, because callers cannot tell real failures from valid data.

Each of the three helpers first returns its fallback, -1 or 0, for null or an empty string. It then calls Convert.ToInt16 inside a try, and any exception lands in the catch. So anything outside the short range, such as 40000, raises an OverflowException that is swallowed. The caller gets the same sentinel as for null or junk input, which hides real data behind an error value. The fix is to convert with Convert.ToInt32 in all three places. That matches the int these helpers are named for, and it keeps the existing empty-string checks and the catch-based fallback exactly as they are.

Non-numeric input like "x" still throws a FormatException and still falls back. Values beyond the int range still overflow to the fallback, which is the right limit for an int helper. Anything larger belongs with the long helpers.

Tests should pin 40000 through each of to_int, to_int_0 and to_int_1. They should also keep the existing asserts for null, "" and bad input.